Call sites in the client code are cluttered with explicit casts, such as (byte) on dirty-bit names and RPC codes and (int) on team ids. They hide intent and are easy to get wrong. Callers should pass these enum-like values directly, without manual conversions, while behaviour stays identical.

Right now the deserialize path checks dirty bits with IsDirty1((byte)Range) and IsDirty1((byte)Cooldown). The RPC handler is tagged [Rpc((byte)RpcCode.AttackHitAt)]. Elsewhere, TeamConfig.IsHostile gets (int)role.teamId and (int)player.teamId. Every caller converts by hand to whatever primitive the API happens to take. That spreads knowledge of the underlying type everywhere and invites a wrong cast. I want IsDirty1, the Rpc attribute and IsHostile to accept the typed values directly, so callers simply drop the casts.

The order stays range first, then cooldown, and SetRange still runs before attackRange is updated, so the wire format is unchanged. The typed overloads or parameters must convert to exactly the same byte or int values as before. If a value fell outside byte range, the old cast would truncate it, so I'll check that the conversion inside matches. Attribute arguments must be compile-time constants, so the Rpc attribute probably needs a constructor taking the enum type. A test should confirm that the dirty-bit checks, RPC dispatch for AttackHitAt and hostility results are the same as with the casts.